The view-model property getters in this file return null when no entity is attached, but each one spells that null with an explicit cast, such as `(string)null`, `(bool? )null`, `(decimal? )null` or `(DateTime? )null`. The casts add clutter, are spaced inconsistently, and get flagged as redundant by the IDE and analyzers. The same pattern appears across other view models. I want these getters written as a plain conditional returning null or the entity's value. Behaviour must not change: with no entity each property still reads as null, and with an entity it still returns the entity's value.

Every getter here has the same shape. It checks `Entity == null` and returns a casted null in that case, or the matching entity member otherwise. That covers CrtId, CrtRestId, CrtRstId, Operator, VtyId, VgtId, CrtRestDelete, Units and CrtrestDate. The setters only write through when Entity is not null, and I am leaving them alone. The problem is style, not logic. The casts exist so the conditional has a type, but the code is noisy and warns as redundant.

For the string properties the cast was never needed. The other branch is already a string, so the conditional's type is string. For CrtRestDelete, Units and CrtrestDate it depends on the entity member's type, which I should confirm. If the member is already nullable (bool?, decimal?, DateTime?), null converts to it without help. If any member is non-nullable, the bare conditional only compiles because of C# 9 target-typed conditionals: the property's return type drives the conversion of both branches. So I need to confirm the project's language version is 9 or later before relying on this. If it is older, the cast has to stay on any property whose entity member is non-nullable. Removing the cast is better than the alternatives, such as `Entity?.CrtId` or rewriting around `default`. It keeps the existing structure and reads the same as the setters.

This needs a consistent sweep, not just one file. Similar getters elsewhere use `(string)null`, `(DateTime?)null` and `(Nullable<System.DateTime>)null`. There is also `(bool)false` in IsDeleted, which is simply redundant. One computed assignment, VesselAge, uses `(double?)null` against a `Convert.ToInt16` result. Without the cast, that expression only compiles through target typing to VesselAge's declared type. Each such spot should be checked to confirm it still yields the same type and value. A few nearby comments describe the cast as what makes the conditional nullable, so they probably deserve a look as well.

Tests should pin down behaviour on both sides of the null check. With no entity, each property returns null: strings null, and CrtRestDelete, Units and CrtrestDate without a value. With an entity, each property returns exactly the entity's value, including null values on nullable members. A build with analyzers enabled should also show that the redundant-cast warnings are gone.